On devices set to a locale that uses a comma as the decimal separator, the version comparison before the tutorial redirect misreads or rejects the version strings. The comparison should give the same result whatever culture the device is set to, so new players are routed correctly everywhere.

Right now the check calls float.Parse on GameData.CURRENT_VERSION and on LiveVersion with no format provider, so it uses the current thread culture. A version string like "1.5" parses as intended under an English culture. Under a comma-decimal culture the dot is probably read as a group separator, giving a very different number, or the call throws, as the comment warns for non-numeric input. Either way the redirect depends on the device locale. The outcome matters because the branch also requires zero bought heroes and zero played matches before sending a player to the tutorial.

The smallest fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. Comparing the versions as strings or as System.Version would change what "at or above" means, so I keep the float comparison. Other float.Parse calls on version strings may exist elsewhere and still need a look. A test should parse "1.5" style versions under a comma-decimal culture and confirm the comparison matches the invariant result.